The shared enums have been reworked: IListEntity.AfterType, plus CachePolicy and PreloadAssetsType in AssetsManager. This file still uses the old member names in several IsAfterOf implementations and in one fragment presenter factory, so it probably no longer builds against the updated API. It should keep its current behaviour under the new vocabulary. The reward entries should still report no ordering relation to other entities, and the presenter should still load its fragment as its own uncached instance.

The file has several reward-item and list-entity classes whose explicit IListEntity.IsAfterOf implementation returns AfterType.Unknown, whatever entity is passed in. In practice that means "these entries never claim to come after anything." One presenter type's CreatePresenter calls AssetsManager.Instance.GetSimpleSync with PreloadAssetsType.AssetsOnly and CachePolicy.DoNotCache. The companion files move to the same new member set: TryLoadImmediately, Forever and Cached become Singleton, and AllNestedAssets becomes Always. So the old names are being retired across the codebase, and this file has to follow.

For IsAfterOf, I map Unknown to None. That keeps the "no relation" meaning, and the list ordering logic should keep treating these entries as unordered. I still need to look at how callers branch on the new values to confirm None is the right counterpart. In CreatePresenter, Singleton is tempting because the other call sites use it. But DoNotCache means every call builds a fresh fragment. A shared cached instance could hand the same presenter to two owners, so I choose Mutable. For preloading, AssetsOnly becomes Always, so nested assets still load before the fragment is returned. Both pairings depend on how the new enums define their members. I have to check that Mutable really avoids sharing the instance and that Always preloads at least as much as AssetsOnly did.

A test should pin down two things. IsAfterOf on each of these reward types returns None for any other entity. Two calls to CreatePresenter return distinct fragment instances with their assets already loaded.